The controller-help popup screen no longer builds against the updated framework and the reorganised Engine namespaces. It should compile cleanly again, with the same popup and the same fading background as before, so the game builds and runs.

Right now the file pulls in a long list of namespaces: GenericManagers, the Puzzles ones, Engine, Engine.Screens, Engine.Sprites, Engine.Text, Engine.Physics and Engine.Serialization. The screen probably uses none of them, and some may not exist any more after the reorganisation, so I'll drop them. I'll keep Components, Interfaces, Textures and Extensions. Engine.Textures now has its own Texture class, and the XNA graphics namespace this file probably also imports has one too, so a bare "Texture" becomes ambiguous. A using alias pinning Texture to Engine.Textures.Texture fixes that without rewriting every use, and other screens are getting the same alias.

The faded background colour mixes int literals with TransitionAlpha, which is probably a byte. I'll cast the three 255s to byte so the byte overload of the Color constructor is chosen explicitly, the same form the game screen already uses for its diagnostic colour. A sibling popup screen has the same imports and colour line and needs the same edits. Checks: the project compiles, and the popup still fades in white with the transition alpha.